When I hand ore from the store to a military camp to be forged, the store's free room does not grow by exactly the amount of ore handed over. It is apparently counted more than once. The free room should grow by exactly the ore taken, once per hand-over, so the store's capacity stays correct.

In F_JunYingPanelD, the hand-over code adds the taken amounts KuangA_Num_Now through KuangE_Num_Now back into Mainload.FamilyData[5], the store's free room. That addition sits inside an enclosing block, probably the loop that walks the store's goods and removes the ore entries. So it likely runs once per pass and not once per hand-over. With other goods in the store, the same total is added again and again. The ore entries themselves are removed properly; only the room bookkeeping is wrong.

The fix is to move the FamilyData[5] update just past the closing brace of that block, so it runs once after the goods have been processed. I could instead add a guard inside the block, but the sum does not depend on the loop variable, so it belongs after the loop. I still need to check whether the enclosing condition is meant to skip the update in some case, such as no ore taken. If so, the sum is zero there, so moving it out is harmless. A test should place 100 of ore "31" at the front of Prop_have, give the camp soldiers, select all and forge. It should then assert that the ore is gone and that free room rose by exactly 100.